The client can't tell, from the login, whether the account is held back by the bank rule or whether the bank page should ask for the rule. Screens that buy chips or open the bank have nothing to check. Login should keep the server's bank-rule answers, and other code should be able to ask whether someone is logged in and whether the rule blocks buying chips.

Today `OnBegionLogin` registers `OnLoginReply` and sends the login under `@in.CMD_LOGIN`. The reply handler stores only `reply.account` and then moves to the home state. The login reply now carries `bankRequireRule`, and the account carries `bankRule`, but nothing keeps or exposes either one. Since the request ids are moving to the `Cmd.CMD_Sent` enum, I switch the login's handler and send to `(int)Cmd.CMD_Sent.CMD_LOGIN`, matching the lobby and the boot test. The tests compare against that same cast, so the value stays consistent.

`bankRequireRule` comes with the reply as a whole, not with the account, so I keep it in a static `IsBankRequireRule` next to `isGetAdUrl`. The bank page can read it without needing the singleton. `CheckBankRule` reads the account's own `bankRule`. When no account exists yet, it returns true, so chip buying stays blocked before login instead of throwing on a null account. `IsLoggedIn` just checks `_account` for null. One catch: `IsBankRequireRule` is set only after a successful login, so a failed reply leaves whatever value it had before. Tests should pin the flag being copied from the reply, `CheckBankRule` returning true with no account, and the login being sent under the enum's id.